Setting a player avatar from the camera or gallery works, but opening the cropper ties up the avatar popup. Its calls to show the camera or gallery do not return until the user has finished picking a photo, so the popup code stays suspended that whole time. The cropper should return as soon as the picker is on screen. The chosen photo should still reach the upload on the main thread, and cancelling should do nothing.

Right now each handler in the avatar popup builds an ImageCropper with Success set in its initializer, then awaits ShowCamera or ShowGallary inside a using block. Pick awaits IImagePicker.PickPhoto, calls Success with any non-null path, and Dispose then sets Success to null. So the await covers the whole time the user spends picking. I am changing Pick so it starts PickPhoto, attaches a continuation that hands the result to Success through Device.BeginInvokeOnMainThread, and returns Task.CompletedTask straight away. Because the photo now arrives after the using block has ended, Dispose must stop clearing Success. Otherwise the handler would be gone before the result comes back.

In the popup, I construct the cropper plainly, await ShowCamera or ShowGallary first, and assign imgCropper.Success afterwards. The result is posted to the main thread rather than invoked inline, so if these handlers run on the main thread, the assignment probably lands before the posted callback runs. That ordering is worth a test. A null path, from a cancel, must not invoke Success. Tests should check three things: the show call returns before any photo is picked, UploadPlayerAvatar runs once with the path after the using block has exited, and nothing is uploaded on cancel. Other places that rely on ImageCropper's old blocking behaviour still need a look.